The service that seeds the built-in sounds assigns each media record its type with bare integers: 1, 2, 3 and 4. A reader cannot tell which of these means an alarm tone, a reminder tone, a snooze sound or a motivational clip without checking somewhere else, and a typo would go unnoticed. The seeding code should refer to the media categories by name, so the intent is obvious and stays tied to the project's own definition of those categories. The records that get seeded, and their values, must stay exactly the same.

Right now the seeding code in AlarmClock.MVVM.Services builds a series of local media entries. Each one has a Title such as "Alert", "Wind Chime", "Cuckoo", "Grandfather Clock", "Peaceful", "Laughing", "Have a Dream", "Stick with the Problem", "The Dream Is Free" or "The Story", plus flags like IsDefaultContent, IsLocal, IsRRated and IsForEveryone. Each also sets MediaTypeId to a hard-coded number. From the titles you can tell the grouping. The ringtone-style sounds appear twice, once with 1 and once with 2. "Laughing" uses 3. The speech clips use 4. Nothing in the code states what those numbers mean.

The problem is readability, plus a small risk of error. A reviewer has to keep the mapping in their head. Someone adding a new seed entry could type the wrong digit, and nothing would catch it because any int compiles. The project already has a MediaTypes enumeration, which I'll confirm has members Alarm, Reminder, Snooze and Motivational with underlying values 1, 2, 3 and 4 in that order. If so, the clean fix is to write (int)MediaTypes.Alarm, (int)MediaTypes.Reminder, (int)MediaTypes.Snooze and (int)MediaTypes.Motivational in place of the literals.

I considered changing MediaTypeId itself to the enum type. That would ripple into the data model, persistence mapping and every query that filters by type. This change is meant only to clarify the seed data, so an explicit cast at each assignment is the least invasive option. It leaves the stored values untouched.

The main thing to check is that the enum values really match the numbers I'm replacing. If MediaTypes starts at 0 or lists its members in another order, the casts would quietly move sounds into the wrong category. Existing databases seeded earlier would then disagree with fresh installs. I'll read the enum declaration before editing, and make sure the file can see its namespace, since no new using directive is part of this edit. I also need to keep each entry's category exactly as it is now. The five first-group sounds stay Alarm and the second group stays Reminder. Among the default-content block, which has IsDefaultContent set to true, "Alert" and "Peaceful" stay Alarm, the next "Alert" and "Peaceful" stay Reminder, "Laughing" stays Snooze and "Have a Dream" stays Motivational. One default "Peaceful" entry has IsRRated set to true. That flag is outside what this change touches and stays as it is.

Nothing else needs to change in this file beyond the MediaTypeId assignments. Titles, flags and ordering all stay put. Other code that still compares MediaTypeId against literal numbers would benefit from the same treatment, but that's outside this task and can be looked at separately.

For testing, a seed-data test should run the seeding method and check that the count of entries per MediaTypeId is unchanged from before. It should also check that specific titles land in the expected category, for example "Laughing" under Snooze and "The Story" under Motivational. A small assertion that (int)MediaTypes.Alarm equals 1 and so on would pin the enum values. That way a future reordering of the enum fails loudly instead of corrupting category assignments.